The form crashes with an out-of-range error in a few places. Clicking a table whose remembered row index is now beyond its current row count fails, and so does switching to the watchlist view when no watchlists exist. Separately, "All Markets" can show up twice in the index combo, or land at the end of the list. It should appear at most once, at the top. These failures interrupt normal use of the form.

In tbl1_Click and the matching handler for _tbl2, the code reselects the remembered row whenever the index is non-negative and the grid has at least one row. It then indexes Rows[rowindex1] or Rows[rowindex2] directly. If the grid has been reloaded with fewer rows, that index is stale and the lookup throws. The right guard compares Rows.Count against the index itself, not against zero. When the row is gone, the else branch already clears the selection, so no further change is needed there. In the watchlist branch, cboindex gets whatever WL.WList.GetWL() returns, and then SelectedIndex = 0 is set unconditionally, which throws on an empty list. I only set it when Items.Count > 0, and I leave the combo empty otherwise.

For "All Markets", the FODerivative branch calls Items.Add on every pass where the derivative count is within FeatureMaster.TotalSymbol, so it duplicates and ends up last. I remove any existing entry and then insert it at index 0. That keeps it unique and first, and avoids a separate Contains check. Tests should cover a row index equal to Rows.Count, an empty watchlist, and running the FO path twice so that exactly one "All Markets" sits at position 0.